When the active vehicle changes direction, the fire truck's water jet and the builder truck's sand stream lose their tilt and snap flat. The yaw flip for facing left or right should keep whatever Z angle the particle already has, so the hose and sand keep pointing where they are aimed.

In both Update methods, BuildertruckAnimation and FireTruckAnimation, I rebuild the particle's rotation every frame. I use Quaternion.Euler with a fixed yaw (0 or 180 for the builder, 0 or -180 for the fire truck) and pass particle.transform.rotation.z as the Z angle. That value is the z component of a quaternion, a number between -1 and 1, not an angle in degrees. A tilt of 30 degrees therefore turns into a fraction of a degree and is written back, so the tilt is gone within a frame or two. The fix is to read particle.transform.eulerAngles.z, which is in degrees and is what Quaternion.Euler expects. I keep the yaw values and the direction check on the active vehicle as they are.

One edge case is that eulerAngles.z comes back in the 0 to 360 range. Feeding that back in is harmless. A 180 yaw might bring a mirrored read-back, but eulerAngles normally keeps a yaw-only rotation with the same Z, so the value should stay stable from frame to frame. A test should set both particles' local Z to 30, run a few frames, and check that the world eulerAngles.z is still 30 for both trucks.